There is no test covering a continuous (auto) adventure started on a stage the account has not cleared yet. The server should refuse it. The client should show its service error popup, leave auto adventure off and stay in the lobby. Without a test, a regression could quietly start a run that should not exist.

The existing walk tests drive the lobby through Button_Adventure to a stage's start panel. They already check stage power counts after runs, but nothing covers the refusal path of the auto start. A fresh test account has not cleared Stage 1, so it is a natural case. I open the first stage entry's info, wait for "Stage 1" in the start panel, and press Button_AutoStart. Then I confirm with Button_Start in the UI_Popup_AutoStart popup.

What matters is the outcome, not the message text, since the error wording probably comes from the server's string table. So the test waits only for a UI_Popup_OneButton body to appear. It then asserts that DataManager.inst.AutoAdventureData.IsPlay stays false and that the screen dump still starts with "scene WM_Lobby", so no stage scene was loaded. I still need to check whether the server side already refuses uncleared stages, or whether that check has to be added with this test.